The `TunnelClient` partial that forwards HTTP requests and handles `OpenStream` frames still uses the old ClientCore vocabulary. It imports `Tunnel.ClientCore.Inspection` and names frame types, the session protocol, the inspection threshold, stream kind, stream error code, cancellation reason and limit violation action by members that the updated enums no longer carry. It needs to build against the current names. Behaviour must not change: the same frames at the same points, the same inspection gating, the same error classification and limit handling. The rest of the client is moving to the new vocabulary in step, and this file blocks that.

This partial of `TunnelClient` covers the HTTP request path and the `OpenStream` path. On a request it acknowledges the stream with a frame typed `CloseRequestAck`. It then forwards to the backend, and on completion sends `CloseResponse`. While doing this it publishes request events only when `Protocol == SessionProtocol.Http`, `InspectLevel >= InspectLevel.Meta` and an event bus exists. On failure it classifies cancellation as `CancellationReason.CliShutdown` when the outer token fired. It builds an error frame with `StreamErrorCode.BackendError`. In `OpenStream` it branches on `StreamKind.Tcp`, consults `LimitViolationAction.LogWarning` to decide whether a denied stream returns early, and reports backend connect failures with `TunnelFrameType.Error`.

The cause is a rename across the shared enums. Nothing in this file's logic is wrong; it refers to members and a namespace that the current model uses differently. The `using Tunnel.ClientCore.Inspection` import goes because the inspection enum is no longer reached through it. Sibling partials drop the same import. Every reference here has to move to whatever the enums now expose. Each condition keeps its shape: the same three-way guard in front of event publishing, the same `EnableLimitEnforcement` check paired with a "not just logging" test, and the same cancelled-versus-none split.

I map each old member to its current counterpart rather than adding aliases or obsolete shims to the enums. Shims would keep two spellings alive and hide the migration. They would also not help with the dropped namespace. Inlining raw numeric values would compile but lose the meaning the names carry.

The delicate part is that these names are not uniform across the partials. Other `TunnelClient` files compare against `LimitViolationAction.LogOnly`, and one still gates on `SessionProtocol.Http` with `InspectLevel.Basic`. Here the targets are `ConnectionPoolViolationAction.Log`, `SessionProtocol.HttpProxy` and `InspectionLevel.HttpOnly`. The `_limitEnforcer.Limits.ViolationAction` property has one type, so both spellings cannot compile against it unless the types line up. The same holds for `InspectLevel`. These still need a look against the actual enum definitions before I call this done. The frame-type mapping also needs care. The post-request acknowledgement becomes `CloseResponse`, and the completion frame, which used `CloseResponse`, becomes `CloseRequest`. That is only right if the protocol enum was reshuffled that way, so I will confirm it against what the server expects at each point.

Edge cases stay as they are. The error path still tolerates a null `rawRequest` before parsing metadata. The cancel reason still depends only on `ct.IsCancellationRequested`. The TCP branch is still taken only when metadata parses and reports the TCP kind. A metadata parse failure still falls through to the HTTP path. The limit check still returns early only when enforcement is on and the action is something other than logging. With log-only, execution continues past the denial message.

A test should pin the observable contract rather than the names. It should check the exact frame type sent after reading a request and after completing it. It should check that a backend connect failure yields the stream-error frame with the connect-failure payload prefix, and that a forwarding failure yields an error frame with the upstream-failure code. Request events should appear only for the HTTP protocol at or above the inspection threshold. A TCP-kind `OpenStream` should route to the TCP handler. A denied stream under the log-only action should proceed, while any other action with enforcement on should stop.